The journal is never persisted with the level. Unlocked entries in the saved data don't show up, and reading an entry is lost when the level moves on, so every entry looks unread again. The journal should load and save with the rest of the level data.

Right now LevelScript.LoadLevelData loads the PlayerInventory and other parts but never the journal. The save path only logs a warning, "Journal needs to save here", next to the per-character SaveLevelData loop and the SavedObjectsState save. So the journal's unlocked and read state never goes through the level lifecycle. I'll call Journal.Instance.LoadLevelData at the start of loading and Journal.Instance.SaveLevelData where the warning is now. Each call sits behind a null check, the same way the PlayerInventory instance is guarded, so scenes without a journal still work. The Journal methods themselves still need checking to confirm their saved format.

Pressing a category button must also hand its category to the journal, or no entries can be opened. Tests should cover several cases. An entry unlocked in the saved prefs shows up, and opening it saves it as read (the "nate01!" marker) once the level moves to its next part. A saved read marker loads as read. A drag on an entry button doesn't open it.